Each kernel awareness screen uses its own target task type for the reads it sends to the data supervisor. One screen uses InRuntime, others use Manual, Symbol_Scheduling or SchedulerVariable. These reads cover the feature count, the structure size, the initial list pointer, each next list node, and the per-node name or debug-name lookups. They are one-shot, counted reads that walk a linked list. Because the task types differ, the supervisor probably schedules and reports them differently from screen to screen. All awareness screens should issue these requests the same way, as counted reads, so their behaviour stays consistent and predictable.

In this screen, every request to the data supervisor goes through SendSymbolsToDataSupervisor with TargetTaskType.TaskType.InRuntime and SymbolSchedulingNumber as the count. That covers AskForInitialPointer, the routine that builds the next-node symbol with its StructureMembers, the follow-up per-node symbol built from update.Symbol, AskForAwarenessFeatureCount and AskForAwarenessStructureSize. The sibling awareness screens do the same kind of work with Manual, Symbol_Scheduling or SchedulerVariable. The sequence is identical everywhere: read the count and size, read the head pointer, then chase each node. So the different task types look like accidental drift, not intent.

I'm moving every one of these call sites to TargetTaskType.TaskType.ReadWithCounter, the task type the sibling screens are also switching to. A counted read matches how these requests are used, since each one carries SymbolSchedulingNumber as its count. I could give SendSymbolsToDataSupervisor a default task type, or drop the parameter. But the helper is declared separately in each screen, so that would mean reshaping each helper rather than just correcting arguments. Changing the argument keeps the edit small and leaves room for other task types later.

I have to catch every call in this file, including ones outside the hunks I'm touching. A single leftover InRuntime would mix two scheduling paths inside one list traversal. The response handling probably matches incoming updates to these requests, possibly by task type, so I still need to check whether any handler, filter or cleanup code tests for InRuntime and would stop seeing the replies. The same check applies to the other awareness screens and to wherever the data supervisor dispatches on ReadWithCounter. I also need to check whether SymbolSchedulingNumber means the same thing under the new task type.

A test should drive one screen through a full traversal against a fake data supervisor. It should assert that every request carries ReadWithCounter and the expected count. It should confirm that the count, size, head pointer and each node's data arrive and fill the view. It should also cover an empty list, where the initial pointer is null, to make sure no follow-up read is issued.